Fuel downloads can overlap. When a retrying download is started while another is still running, both work in parallel and both publish their results. Only one fuel download should run at a time, and only the running one should publish the fuels when it finishes. A new connection must not stay blocked by a download that belonged to an earlier connection.

Right now DownloadAllFuels logs the retry count and then, when a retries value is passed, resets _fuelRetries and carries on. Nothing stops a second call from running while the first is still active, so retried downloads can overlap and publish the fuels twice. My plan is to reuse the service's existing Busy property as the guard. A call that has a retries value returns early while Busy is set. Otherwise the call sets Busy, and it clears Busy both at the end of the normal path and in the catch, so a thrown exception cannot leave the flag stuck. Calls made without retries still go through, probably because they are internal continuations of the download that is already running.

I'm not adding a new lock field, because Busy is already part of the service. Since this is only a check-then-set flag and not a real lock, I still need to look at whether these calls can come from different threads. There is one more case. If a connection drops in the middle of a download, Busy could stay true and block later downloads. So the connection setup in the other service clears Busy when it creates the new _analysisCts. A test should check three things: a retry call made while Busy is set returns without publishing, Busy is false after both the success path and the exception path, and a new connection resets Busy.